The manual post detail state class is hard to read and maintain. Its teardown copies every field into a local variable before null-checking and disposing it. The date handling pulls the business object into a temporary and threads `DateTime.Now` through a reused local. Date reads and string-list reads carry explicit casts that add nothing. I want this code rewritten in plain, direct form. Runtime behaviour must stay exactly the same: what is disposed and in what order, how dates are chosen, and how the combo boxes are filled. That way future changes to the class are easier to review.

Right now the teardown in `~ManualPostDetailState` clears the frame's state and removes the data-changed listener. It then disposes `mAreaTypes`, `mPlanVariants`, `mStateList`, `mCurrencies`, `mFromYears`, an `iDisposable`, `mSplitState` and `mMessage`. Almost each of these first goes into a local, sometimes named the same as the field and shadowing it, and the local is then null-checked. `mMessage` goes through `as IDisposable`. In the date-initialisation branch, `this.mBo` is copied into a `transaction` local. A `now` local is assigned `DateTime.Now` once for `TransactionDate`, then reassigned for `DocumentDate`. Every read of `VDateFieldTransaction.GetDate()` and `VDateFieldDoc.GetDate()` is wrapped in a `(DateTime)` cast. `mAreaTypes` and `mPlanVariants` are cast to `VarCom10.TTntStringList` just to reach `.Strings`.

None of this indirection changes behaviour, so the task is purely about readability. I'll check the field directly, call `Dispose` on it directly, and assign `DateTime.Now` straight into `mBo.TransactionDate` and `mBo.DocumentDate`. The order of the dispose calls stays as it is. The timing also stays the same: the current code reads `DateTime.Now` twice, once per property, and so will the new code, so the two dates can still differ by the same tiny amount they can today.

Dropping the casts depends on the declared types, and I have to confirm those before relying on them. `GetDate()` presumably already returns `DateTime`. If it returned a nullable or an object, the `(DateTime)` cast would be doing real work. Removing it would then either fail to compile or hide a conversion, so I'll look at its signature rather than assume. In the same way, the string-list classes under `CostingStringLists` probably derive from `TTntStringList` or expose `Strings` themselves, so the upcast is redundant. For `mMessage`, calling `Dispose` directly only matches the `as IDisposable` form if its declared type implements `IDisposable`. If it didn't, the old code would silently skip disposal and the new code wouldn't compile, so the compiler settles the question.

I'm not rewriting the pattern into `?.Dispose()` or collapsing everything into a loop over disposables, even though the repeated null-check-then-dispose blocks invite it. Keeping the explicit `if` blocks matches the style of the rest of the method, including the unchanged `iDisposable` block. It also keeps the rewrite mechanical, so a reviewer can check that nothing reordered. The same goes for the date branches. The first and third branches are now identical, and merging them would mean restructuring the condition. I'd rather not touch that logic in a cleanup, especially with the comment above it describing the cases.

Edge cases are the same as before. An empty date field still goes through `GetDate()` before the text is checked in the transaction-date path, exactly as the comment there says. In the `SetDate` call on `mSplitState`, any `BaseWrapper.VException` is still caught by the surrounding handler. The area type and plan variant combo boxes are still filled from the same `Strings`. The index-removal and empty-list guards around them are untouched. No other file needs to change, since every edit is local to this class and only narrows syntax.

Verification is mostly the compiler: a clean build confirms the cast and `IDisposable` assumptions. Beyond that, a test should pin down a few things. With no sequence data, both dates should be set to roughly the current time. With both date fields filled, the business object should get exactly those dates. Changing the transaction date should copy it into the document field and forward it to the split state. Reloading the year should populate the area type and plan variant combo boxes with the same items as before. A teardown test should confirm that every non-null string list, the split state and the message are disposed, and that null fields are skipped without throwing.